When ToolTipText is set on the status-strip label before it is added to a strip, which is the usual designer order, no tooltip ever appears. The text is stored and then silently ignored. The tip should show on the strip once the label is placed there. The label's tooltip component should also be released when the label is disposed.

At present the ToolTipText setter stores the text in _toolTipText and registers it with _toolTip on the owning strip only when Parent is non-null. A ToolStripItem is not a Control, so the tip has to go on the strip. When the text is set first and the item is added afterwards, nothing registers it later, and the tip is lost. One option is to have callers set the text after adding the item, but that is brittle and does not fit designer-generated code. The cleaner fix is to override OnParentChanged. After calling the base, when newParent is non-null, I call SetToolTip(newParent, _toolTipText) so the stored text follows the label onto its strip. I also fix the setter comment to match. I leave the old parent untouched for now; whether to clear the tip there still needs a look.

The ToolTip component is owned by the label and is never disposed. I'll override Dispose(bool) to dispose _toolTip when disposing is true, then call the base. The test should set ToolTipText before the label is added to a StatusStrip, show the form, and check that the private _toolTip returns "tip" from GetToolTip(strip).